The titan prestige reset button in the single-titan collection dialog no longer builds after the shared config changed how `titanPrestigeResetCost` is typed. The button should still display the reset cost when that cost is a currency amount, so players see what a reset will cost them.

At present the dialog gets the `ResourceAmountSymbol` on `UpgResetPrestigeButton`. If that symbol exists and `Config.Shared.globals.titanPrestigeResetCost` is not null, it passes the cost straight to `ras.SetCost`. The config now seems to model this cost as a more general reward type, not a plain resource amount. So the direct hand-off no longer fits `SetCost`, and a null check alone cannot tell what kind of cost is configured. Other spots in the project probably need the same kind of fix against the reshaped config types, such as the `UnityAsset` and `RequirementTemplate` usages.

Widening `SetCost` to take any reward would push reward-type handling into a UI component that only draws a resource amount. I would rather test at this call site whether the cost is a `CurrencyReward` and pass its `resource` to `SetCost`. The type test also covers the null case, because a null cost simply fails it. For any other reward kind, the button stays active but its cost symbol is left untouched.

A test should pin down three cases. A currency cost shows its resource amount. A null cost does not throw. A non-currency reward leaves the symbol unset.